The Java server services pane is out of step with the shared console libraries. Other modules ask the resource helper for icons under one common icon resource kind, but this pane still uses an older, different name. It also raises its "loading services" and "command launched" notices with an older name for the information alert icon. The pane should load its title icon and its start, stop, restart and refresh button icons, and show those informational alerts, the same way the other result panes do. That way the module builds against the unified resource and alert APIs and behaves as it did before.

The services pane's constructor sets the main title and then builds its icons. It fetches "services32.ico" through ResourceHelper.GetResource with ResourceTypes.ICO, casts the result to Icon and converts it with ToBitmap for icoSol. It then fills imageList1 with start16, start16 again, stop16, restart16 and refresh16, all requested as ResourceTypes.ICO. The comment explains that start is added twice so that slots 0 to 4 match the ImageIndex values given to the buttons. Later, the service loading path and the start/stop command path call FastDialog.Alert with IConsoleAlertIcon.INFORMATION before they send their requests.

The trouble is naming drift across modules. The Documentation pane already asks for ResourceTypes.ICON. The publications panes use ResourceTypes.IMAGE or ResourceTypes.Image_Icon for the same .ico files. This pane uses ICO. The resource types are being settled on a single ICON member, and the alert icon enum is probably moving from INFORMATION to Info. This file has to use those names or it will no longer compile.

The smallest fitting fix is to rename the members at each call site and leave everything around them alone. The explicit casts to Icon are already correct here. Unlike the panes that used IMAGE and passed the raw result straight into ToBitmap or Images.Add, nothing in this file needs a new cast. I could keep the old names as aliases in the enums, but that would preserve exactly the inconsistency this work is meant to remove. I would rather have the compiler point at every stale use.

Some things must not move. The order and number of the imageList1.Images.Add calls stay the same, including the duplicated start16 entry, because btStart, btStartArgs and the other buttons depend on those indices. The file names passed to the helper do not change. The alerts keep their text keys, msgLoadJavaServerServices, msgCommandLaunchStart and msgCommandLaunchStop, and the start-versus-stop branch stays as it is. Only the enum member names change.

While I am here, I will drop the using for BeldeLix.Console.JavaServer.PaneParam. It appears to be unused in this file, but I still need to confirm that no type from that namespace is referenced further down. A build will settle that. Other files need the same treatment. The publications pane gets its IMAGE calls converted to ICON with casts to Icon, and so do its action menu and toolbar entries. The BusObj publications pane moves from Image_Icon to ICON. The Documentation pane switches its menu locals from IMenuEntry to CMenuEntry and drops an unused using. Any other user of ICO, IMAGE, Image_Icon or INFORMATION elsewhere in the solution still needs a look.

The main check is that the module compiles against the unified enums. Beyond that, a test or manual run should confirm three things. First, the services pane shows the services32 title icon. Second, each of the start, start-with-arguments, stop, restart and refresh buttons shows its expected image, which shows that the index mapping survived. Third, loading services and launching a start or stop command each still raise an informational alert with the right message.